The straight-in landing helper only lands the way an autopilot would. It lowers the gear, sets 40° of flaps, turns on the heading and vertical-speed holds and works the throttle itself. That makes it useless for the first lesson, whose steps are about the player doing those things by touch. We want a test that flies lesson 0000 to success with touches and the device tilt alone: level flight, spoilers, the gear switch, the landing at LICJ and the throttle pulled to idle. The helper's default landing must stay as it is, because other tests rely on it.

Today LandStraightIn does all the configuring itself. It lowers the gear, sets flaps to 40, turns the heading hold on and turns the vertical-speed hold on unless the weather has downdrafts. Every frame it sets the throttle toward overStall times the stall speed and aims the heading at the runway axis 1 km ahead, or along the runway once below 25 m. The vertical-speed target follows the glide path, with a flare below 12 m. Only in downdrafts does it fly the nose by tilt, through a pitch built from the sink-rate error plus a trim that accumulates in a local variable, and it leaves the roll level. A touch player has none of those holds. In lesson 0000 the gear, spoilers and throttle are the player's job and the lesson checks for them. So I need a landing that uses the tilt alone and leaves gear, flaps and throttle to whoever calls it.

I'll add a byTilt flag to LandStraightIn and leave the default path alone. Without the flag it behaves as now: same setup, same throttle law, same vsTarget formula, and pitch-only tilt in downdrafts. With the flag it skips the gear, flaps, holds and throttle, and it always steers by tilt. The tilt code needs to be reused outside the landing too. Between lesson steps the test has to hold level flight, which is SteerByTilt(0f) passed as a per-frame action. So I'll pull it out into a public SteerByTilt(verticalSpeed, roll), and trim becomes a field so it builds up across frames and calls. The axis heading is also needed by the roll steering, so it moves into a small AxisHeading method that LandStraightIn reuses for hdgTarget.

With no heading hold, the roll has to turn the aircraft. SteerByTilt banks up to 30°, a degree for every degree of heading still to turn, and tilts toward that bank in proportion to the error, the same way it already does for pitch. The landing passes roll only when byTilt is set, so the downdraft case keeps its level roll. hdgTarget is still written in byTilt mode. That is harmless with the hold off.

The byTilt glide law is different. The aircraft flies at whatever speed it has, so the nominal descent is Velocita times slope, not the stall-based speed. The correction is 0.3 times the height below the path. The target is clamped between the nominal descent minus 1.5 and zero, so the aircraft never climbs; it holds its height until it meets the path. The tilt flares more sluggishly than the hold, so I shift the aim point 300 m past the threshold to keep touchdown on the runway. The 12 m flare law stays shared. After the run, the tilt is zeroed whenever it was in use.

One edge case: trim now persists. Level flight leaves trim behind, and the landing starts from it. That seems acceptable, since trim is clamped to ±10 and tracks the current sink error, but I should watch for it. Other pieces the lesson needs: panel 0's spoiler button gets a gear switch like panel 2's, the throttle lever gets a "down" hint, and LevelStep_ELThrottleDown points at 0_Throttle with it. It is also worth checking the landing roll at 1.5 times stall to make sure reverse thrust does not lift the aircraft.

The test should boot mission 0000 and hold level by tilt until the speed step. It should check that the spoiler hint shows and the throttle is hidden. Then it holds the spoilers until the gear step, clicks 0_GearSwitch and asserts LandStraightIn(byTilt: true) lands at LICJ. After that it checks the throttle "down" hint, drags the lever a quarter of the screen to idle, and expects the Win screen and the success pref set.